When a saved backup configuration with no schedule is loaded into the backup settings control, the schedule radio group shows no option selected. It should show the "no schedule" choice as selected, matching the stored state, so users can see at a glance that nothing is scheduled.

The designer code initialises radioGroup1.EditValue to an empty string. That value probably matches none of the group's items, so no radio button is checked, even though the schedule config control holds no schedule. The simplest fix is to make the designer default "None". I still need to confirm that "None" is the value of the first item. I could instead force the selection in the load path. But a correct designer default also covers a freshly created control, and it keeps the initial state in one place. I need to check that the load logic does not overwrite EditValue with something blank when there is no schedule.

The existing load test already checks the source, target and spin values. I'll extend it to assert that the first RadioButton inside radioGroup1's Controls is Checked. I'll also assert that _ctrlScheduleConfig.Schedule is null, which shows the UI and the model agree on "no schedule". The test file then needs System.Windows.Forms for the RadioButton cast.